The search methods in the business logic layer read their filters from the domain object's slot arrays, and every read carries a cast that does nothing. Examples are casting an int? element to int?, or a string element to string, and wrapping SearchObjects in an object[] cast before indexing it. This noise hides the one cast that matters and makes the slot mapping hard to read. Please tidy these reads so they are plain. Search behaviour must not change.

Each search method here reads a fixed slot layout. The active flag comes from SearchObjects[0], ints from SearchInts, and strings from SearchStrings, with ElementAtOrDefault(3) letting a caller omit the production code string. The ints are written as (int?)domainObject.SearchInts[n] and the strings as (string)domainObject.SearchStrings[n]. If those arrays already have int? and string elements, as the variable types suggest, these casts are identity conversions. The SearchObjects read first casts the whole property to object[] and then unboxes element 0 to bool?.

My plan is to drop the identity casts and index SearchObjects directly. I need to confirm SearchObjects is declared as an object[], because indexing it without the outer cast will not compile otherwise. If it is declared as plain object, its declaration has to change too, and every caller that assigns it needs a check. The (bool?) cast on the element must stay, since an object element has to be unboxed. A null slot still unboxes to a null filter, and a wrong boxed type still throws InvalidCastException. The same cleanup applies to the sibling search methods that use this slot pattern, including the SearchBigInts and SearchDates reads where their element types already match.

Nothing about positions or bounds changes. Short arrays still throw IndexOutOfRangeException, and the StringOp pairing of LoadPortNumber with LoadPortName is untouched. A test should pass a full slot set with values and with nulls, and assert the same repository arguments come through. It should also show that a three-string SearchStrings still gives a null production code.